The static helper on Pathfinding that returns the world vector for a direction is named DirectorVector. The name looks like a typo and reads oddly wherever it is used. It should be called DirectionVector, and existing callers such as the Player turning logic should keep behaving exactly as they do now.

Pathfinding exposes a static method that maps an eDirection to a world Vector3. Its doc comment notes that North is +X and East is -Z. The method is named DirectorVector, which is almost certainly a misspelling of "direction". In Player, the turn logic calls it twice against FacingDirection. The first call decides whether the next tile centre is not behind the player (dot product at least zero) or the player is within turnTolerance. The second call decides whether to skip the first path step (dot product below zero). I want the name fixed without touching any of that logic.

A plain rename is enough here. Keeping an old forwarding alias would only preserve the typo, and the method is internal to the game code. I rename the declaration and update both Player call sites. Any other callers in the project still need a search, because the build will fail on any I miss. Behaviour must not change, so existing turning tests, if there are any, should pass unchanged. A check that DirectionVector returns the same vectors per direction as before is the only thing worth pinning down.